The scripted host's "move" command places an object and can set its heading, but it cannot give it a speed. Tests therefore poke rigidbody velocity and wheel rpm directly. Tests also have no way to drag a GUI slider, so they set AudioListener.volume by hand. Scripts should be able to do both, so tests drive the game the way a player would.

Today "move" sets position from tokens 2–4 and, when a fifth number is given, a yaw rotation, and then it stops. Any motion the AI or the wheel animation reads has to be faked from test code through rb.velocity or WheelCollider.rpm. I want an optional sixth number for the speed. I apply it along transform.forward after the rotation is set, so a negative value means reversing. Every WheelCollider under the object gets the matching rpm, speed·60/(2π·radius), so rpm and velocity agree. I go through GetComponentsInChildren rather than named wheel fields because chassis, tractor and trailer hold their wheels differently. With no sixth token the speed is 0, so a plain move now also stops the object. The guard on go.rigidbody being null keeps objects with no rigidbody working.

For the menu I add a "slide" command that calls GUI.Slide with the value. That GUI side still needs implementing, and the value should be held to the slider's range. Tests should check a 0.25 slide reaches AudioListener.volume, that 3 is held to 1, and that the wheel angles follow the commanded speeds.